The gear/outline profile code in the ID_Tools namespace spells a local curve variable "boundry" instead of "boundary". It appears in several places: the toothed styles, and the slotted style that also has a second line-based piece. Nearby comments already say "boundary arc", so the identifiers and the prose disagree. That makes the code harder to search and read. I want these locals spelled correctly and consistently everywhere they occur, with no change to the geometry they produce or to any public behaviour.

In the toothed styles, a base arc is built once from sP, a tangent taken from the cross product of sP with the Z axis, and the mirrored-then-transformed point eP2. It is stored as boundryCrvBase. Each tooth then takes a duplicate of it and transforms it by trans[i]. The duplicate goes into slot 3 of the four-piece group, or slot 2 of the three-piece group, depending on the branch. In the slotted style, a separate scope declares another boundryCrvBase, an arc through pointMirror, arcCen and sP, along with boundryCrvBase2, a line from sP to pointMirror2. Both are duplicated into segments[i * 2] and segments[i * 2 + 1]. The comment above the toothed styles' piece count already calls their base arc a "boundary arc", so the misspelling is only in the identifiers.

The fix is a plain rename to boundaryCrvBase and boundaryCrvBase2 at every declaration and use. These are method-local variables in separate scopes, so no other file depends on them and nothing outside needs updating. I'd rather do the rename by hand across all occurrences than with a partial find-and-replace. If I miss one use in either branch of the toothed loop, the code stops compiling, because the old name would no longer exist. That is a useful safety net. The reverse risk is that the new name collides with something already called boundaryCrvBase in the same scope. Before settling on the name, I still need to check that no such local or field exists.

I also considered going further and giving the two slotted-style curves more descriptive names, since one is an arc and the other is a line, not both "boundaries". I decided against it. This change should stay a spelling fix so that review is trivial, and renaming for meaning can be a separate decision. The indexing, the transforms, the DuplicateCurve calls and the curve construction all stay exactly as they are.

Because behaviour is unchanged, a test only needs to confirm that. The generated outline for each style should have the same segment count and the same control-point positions as before. That includes the four-piece branch, the three-piece branch, and the two-piece slotted branch. If there is an existing snapshot or a comparison of curve endpoints, it should pass without modification. A clean compile already proves that every reference was renamed.